The Snake boss keeps reacting to projectile hits even after it has died, and also in some cases where the challenge state should block that. Hits should only register while the snake is alive and the guard condition genuinely holds, so a dead snake stops taking damage and spawning explosions.

In OnTriggerEnter2D, the snake fetches a DamageDealer from the colliding object and then checks `!_isChallengeOn || !_die` before taking damage. With OR, the block runs whenever either flag is false. So once `_die` is true, a projectile still gets through as long as `_isChallengeOn` is false. Likewise, an alive snake processes hits regardless of `_isChallengeOn`. The intent is clearly that both conditions must hold, so the guard should be `!_isChallengeOn && !_die`. The comment ties damage to the boss being active, and that reads oddly against `!_isChallengeOn`. I'm keeping that polarity as it is, but it still deserves a look against where `_isChallengeOn` is set.

This is a one-operator fix in this method, and nothing else in the file needs to change. A test should pin down three cases. With `_die` true, a projectile hit changes nothing. With both flags false, the hit applies damage and destroys the projectile. With `_isChallengeOn` true, the hit is ignored.